The doc comments on XtraFormLoadCat take more room than they need. The class summary spreads over several lines and Parse's summary is wordy. I want both shortened to single lines that still tell a reader what the class loads, how XtraFormLoadData specializes it, and what Parse returns.

XtraFormLoadCat loads the mapping table sootv from a UTF-8 file whose lines have the form "schet;statya". Its class summary takes four comment lines to say this, plus the fact that XtraFormLoadData derives from it with its own table, insert and line parsing. Parse is virtual. It returns the fields when there are exactly two and neither is empty, and null otherwise. Its summary calls the result "the insert's parameter values from the fields of one line", which is correct but long. I'm changing comments only, not behaviour. The table field keeps "sootv", and Parse's condition stays as it is.

I could drop the summaries, but they carry real information. The file format and the three things a subclass overrides (table, insert, Parse) are not obvious from the signatures. So I'll squeeze each summary onto one line and keep all of that. Since nothing executes differently, there is nothing new to test. A build check that the XML comments are still well-formed is enough. The other changed files probably need a similar pass for consistency.